The game's screens and in-game HUD talk to each other through Messenger events keyed by plain strings. Components such as the canvas controller and the common options bar refer to their keys through `UIEvents` (for example `SHOW_SCREEN` and the `SETUP_COMMON_*` keys). Block and unblock input are game events and need keys of their own. The shared events file, however, holds only the editor's keys next to the editor state. I want every game UI key, plus those input keys, declared once in that shared file, so broadcasters and listeners cannot drift apart through a mistyped string.

Right now this shared file holds `EditorUIEvents`, a static class of string constants such as `SHOW_CLEAR` whose values equal their names, followed by the `editorState` enum. Messenger routes a broadcast to listeners purely by the string key. A listener only hears a broadcast if both sides use exactly the same text. The canvas controller broadcasts `UIEvents.SHOW_SCREEN` in `Start`. The common options bar subscribes to `UIEvents.SETUP_COMMON_LEFT`, `SETUP_COMMON_RIGHT`, `SETUP_COMMON_HINTS` and `SETUP_COMMON_HINTS_ICONS` in `OnEnable` and unsubscribes in `OnDisable`. Those references need a definition, and the natural home for it is this file, next to the editor's keys.

I'll follow the convention `EditorUIEvents` already sets: a static class of `const string` fields where each value is its own name. The obvious alternative is an enum. Messenger takes strings, though, so an enum would mean `ToString()` calls at every call site and a second convention in the same file. Constants compile to literals, cost nothing at runtime, and read directly in any event logging. I'll keep the keys in alphabetical order so a missing or duplicate one is easy to spot as the list grows. The list covers screen flow (`SHOW_SCREEN`, `LOAD_LEVEL`, `UI_LEVEL_SELECTION` and its download key), dialogs and buffering, character customization, language changes, the common options bar, and the in-game HUD keys with the `UI_IN_GAME_` prefix. Those HUD keys cover pause, restart, checkpoint, the dialogue box and the coin, key, action, time and reset counters.

Block and unblock input are not screen events; gameplay can raise them just as well. So I'll put them in a small separate `GameEvent` class rather than in the UI list. Whether anything already broadcasts or listens for them still needs a look before I rely on the names matching.

One edge case comes from Messenger's single key space. If the same text appeared in both `EditorUIEvents` and `UIEvents`, editor and game listeners would hear each other's broadcasts. The editor key visible here, `SHOW_CLEAR`, has no counterpart in the new list. I still need to check the rest of `EditorUIEvents` for overlaps. A second pitfall is that a key does not carry its parameter types. `SETUP_COMMON_LEFT` is used with `Messenger<UnityAction, string, bool>` and `SETUP_COMMON_HINTS_ICONS` with `Messenger<Sprite, Sprite>`. A broadcaster that picks different generic arguments would compile against the same constant and then fail at runtime. Shared constants remove the spelling risk, not that one.

The other UI files also need to agree with this list. The canvas controller now starts on `UIScreens.LogoScreen` and switches on `Controls`, `Cutscene` and `LevelSelection`, so those members have to exist in the `UIScreens` enum. Any screen that still refers to older screen names will need updating too. Every screen that sets up the common options bar should broadcast these constants rather than literal strings. That bar translates a label through `LanguagesDatabase` when the text starts with "UI_". That check keys off the prefix of the label text passed in, not off these event names, so nothing here affects it.

Tests should pin down a few things. Using reflection, every `const string` in `UIEvents` and `GameEvent` should equal its field name, matching `EditorUIEvents`. No value should repeat across the three classes. A play-mode check should broadcast `SETUP_COMMON_LEFT` with an action, a label and `true` while the options bar is enabled. It should then confirm the left button is active, shows the label, and invokes the action on click unless interaction is blocked.